Two test projects, CoreData.Tests and Server.Tests, each carry their own private copy of the same Entity Framework workaround. The workaround gives every context a null database initializer so EF doesn't search Core.dll for a migrations configuration, which breaks under Mono on its WPF-typed classes. I want a single shared definition that both suites use, so the fix can't drift between copies and any other test project that reaches Core's models can adopt it easily.

Right now the CoreData.Tests setup and the static constructor of ServerClient in Server.Tests each define a private NoInitializer. It is an IDbDependencyResolver that answers requests for IDatabaseInitializer<T> with a NullDatabaseInitializer<T> and returns null for anything else. Each class hooks it in through DbConfiguration.Loaded and AddDependencyResolver(..., true). The two copies are identical apart from their comments. The real problem is duplication. The cause is explained only in comments: the schema comes from 008_Core/sql, and EF's default existence check scans Core.dll, where WPF-typed types fail to load under Mono.

I'll move the resolver into a single file in the DbUpdates.Tests namespace, which CoreData.Tests already imports, and link that file into each test project rather than adding a shared library reference. I'll also give it a static Use() so the registration lives next to the resolver and callers can't get it slightly wrong. Both call sites then shrink to a single Use() call, and I can drop the System.Data.Entity usings there. Because Use() subscribes to Loaded, it still has to run before EF loads its configuration, so the calls stay where they are now. Both suites should still pass under Mono without the unhandled exception on Core's model-loading thread.